The chart data collection gets out of step after removals. RemoveFirstDatas trims the key, value and point lists but leaves the key-to-position index pointing at old positions, some of them past the end of the shorter lists. RemoveAt removes only from the main data set and leaves the parallel lists untouched. Two add paths also store the raw object in the values list instead of the numeric value. Keys, values, points and the index should stay consistent after every add and removal, so lookups and rendering return the right data.

The collection keeps several parallel stores: _dataSetKeys, _dataSetValues and _dataSetPoints, plus _keyIndex, which maps a data key to its position in those lists. RemoveFirstDatas calls RemoveRange on the three lists but never touches _keyIndex, and its own doc comment admits this. Every surviving index entry is then off by count, and entries for dropped points still exist. RemoveAt calls only _DataSet.RemoveAt, so the parallel lists keep the removed point. I also see two add paths that put item.Value or the whole item into _dataSetValues, even though the code has already computed the double (value or dataValue) and uses it for the point. The values list therefore holds mixed types.

I'm adding one private helper that both removal paths share. It keeps the index entries whose position is outside [start, start + count), then rebuilds _keyIndex, moving entries after the removed range down by count. Adjusting entries in place while enumerating the dictionary is awkward, and a full rebuild from the key list would lose the dataKey form the index is keyed on. Filtering into a list and re-adding avoids both problems. It is linear in the index size, which is fine for these operations. In RemoveAt I'll guard the _DataSet call with index < _DataSet.Count, because _DataSet probably doesn't hold every point the parallel lists hold. The parallel lists are always trimmed. Range errors still come from RemoveAt and RemoveRange as before. For the values bug, I store the converted double.

Tests should check several things. After RemoveFirstDatas, every remaining key must resolve to the position of its own point, and removed keys must be gone from the index. After RemoveAt on a middle element, the three lists must have equal length and the later keys must shift down by one. Values added through either path must come back as doubles that match the point's Y.